Many client source files in the Stat, Account and Report areas carry long lists of `using` directives that nothing in the file uses. This clutters headers, adds compile-time dependencies on unrelated modules, and makes real dependencies hard to see. Trim each file down to the imports it actually uses.

This file in the CarpaClient.Stat namespace imports a lot it does not touch: System.Windows.Controls.Data and .Navigation, Galbenia.Windows.Controls.Charts, the business-module namespaces (CarpaClient.AR, AP, CS, CGSH, Filter, Inventory, Trans, FilterDetail) and CarpaClient.Utils.BeetleExcelExport. These probably came along when the header was copied from a sibling report file. Sibling files in Stat and Account have stale lists too, so I am cleaning them in one pass rather than one file at a time. In this file I keep the framework, Galbenia, proxy, Utils/Common/Base and Carpa.Collections imports.

The risk with deleting a `using` is that an extension method or a type name quietly resolves through it. So I remove only namespaces whose types and extensions the file never refers to, and I let the compiler confirm it. The check is that the project still builds with no new errors or ambiguities. No behaviour should change.